When an event handler subscribes a new listener to the same event type while that event is being published, the event aggregator's publish loop breaks. Listeners that come after it are no longer notified. Handlers should be able to subscribe others during publishing, and every existing subscriber should still receive the event.

The aggregator's publish method runs a foreach directly over subscriberList. If a handler calls Subscribe for the same event type, the list probably grows during enumeration. The enumerator then throws, and the remaining subscribers never see the event. The existing comment already notes that the list cannot change while it is enumerated. I will iterate over a ToList() copy instead of adding locking or deferring subscriptions. That keeps the fix small, and a listener added mid-publish simply starts receiving events from the next publish. The collected-reference cleanup after the loop can stay as it is.

While I am in that loop, I will read Target once into a local and null-check it. The current IsAlive check followed by a second Target read can hit a collection in between.

In the test, the shared Subscriber gets a configurable callback on OtherEvent. The first subscriber's callback subscribes a fresh listener, and the test asserts that the second subscriber still receives the published OtherEvent as its last item.